A transom's axis is cut wrongly when a slice reaches down into the bar but stops above the axis. The slice crosses only the axis' extended line, yet the axis is split or trimmed there. The axis should stay whole unless the slice actually reaches it.

Vertex.intersectWith returns a point only if it lies on both segments, and only when the flag is kNone, kOnBothOperands or MODE_I. Any other non-zero flag, BEG_ON included, returns every intersection of the infinite lines. cpl_front_calc_transom probably asks for the slice/axis intersection with BEG_ON, which I still need to confirm. In that case a slice from (100,100) to (100,30) meets the axis line y=25 at x=100 and is treated as a real cut, even though the slice ends at y=30.

I could change the flag at the transom call site instead. But BEG_ON reads as a mode that should respect the segments, so I'll add it to the on-both-segments group in intersectWith and update its comment. Other callers that pass BEG_ON and may rely on line intersections need a check. A slice ending exactly on the axis still counts, because isPoint uses a tolerance.

The test builds a sill at y=25 from 0 to 2000 with width 50 and runs that slice through it. It asserts that the "AXIS" entry still starts at x=0.